The Windows event log monitor can silently lose entries. When a batch upload fails, or when events arrive while a read is in progress, the sync watermark still advances past them. Those entries then never reach the server. Undelivered or newly arrived events should be picked up on the next run.

Today the monitor reads every log in LogNames, sorts the entries by Timestamp and sends them through WriteLogsBatchAsync. Afterwards it sets _lastReadTime to DateTime.UtcNow and persists that value as LastLogSyncUtc, whether or not the upload succeeded. A failed upload therefore moves the watermark past entries the server never received. Taking the timestamp after the read, and after the await, also skips any events written during that window. My fix is to capture readTime before reading and store that value. When there were logs and the upload did not succeed, I return early without touching the watermark.

An empty read still advances the watermark, which is harmless. Retrying from the old watermark means a partial server-side acceptance could produce duplicates. I prefer that over losing entries. An early return inside the try probably still reaches any finally that resets _isRunning, but that needs a check. A test should pin three things: a failed upload leaves LastLogSyncUtc unchanged, a success stores the pre-read time, and an empty read advances it.